Amounts from document types that belong to no document type group ("Not In Mapping") are handled inconsistently in the stock card. In the back-office summary, the large-unit amount counts them twice, although ending and summary count them once. In the per-day detail view, the amount appears in its column and the totals row, but it never enters that day's ending, summary or actual use, and it does not carry into the next day's opening. A view that starts mid-month therefore disagrees with the same days in a whole-month view. Each such amount should count exactly once, everywhere.

I start with the summary builder. Once the ending and summary columns are written, the unknown-mapping block looks up the material's COLUMNTYPE_UNKNOWNMAPPING movement. It shows the amount in the colUnknownMapping column and then adds actualCost to amountLeft. The existing comment says this on purpose changes AmountInLargeUnit and neither of the other two columns. That reasoning is wrong. The movement row for the unknown group has already been walked with the other movements earlier in the routine, so amountLeft, and with it ending, summary and actual use, already holds it. The later addition counts it a second time. For flour with a 500 g adjustment, AmountInLargeUnit ends up above the Summary it is supposed to express in kilograms.

The fix there is small. The block keeps formatting and displaying the amount, but it must not touch amountLeft. AmountInLargeUnit is then built from the summary amount, so the large-unit figure and the Summary column agree. I will rewrite both comments to say this, because the current ones describe the double count as the intended design.

The per-day detail view has the opposite problem. For each viewDate, the unknown-mapping block runs after ending, summary and actual use have been written. It fills the column and adds to the totals row in rMaterialForEachDate, but it never changes amountLeft or movementAmount. The day's balance therefore ignores the adjustment, and the next day's opening ignores it as well. The opening for a view that starts later in the month is probably computed from all earlier movements, which would include the unknown group. That would explain the disagreement between a view starting on the 14th and the 14th of a whole-month view. I still need to confirm it against the opening query.

I could keep the block where it is and patch ending, summary and actual use afterwards, but that means rewriting three columns and the totals row entries. It is simpler to move the whole block up: after the loop over the grouped columns, before amountLeft gets initAmount added and the ending column is written. There it adds actualCost to amountLeft and movementAmount, so ending, summary, actual use, the actual-use total and the carried balance all pick it up the same way grouped movements do. This also matches the summary builder, where the amount is already part of ending, summary and actual use.

Edge cases: a DBNull MovementAmount still becomes 0. If no row matches, nothing is added. If colUnknownMapping is -1, the block is skipped. The cell write and the totals-row sum stay inside the colStartMovementAmount <> -1 guard. I will put the amountLeft and movementAmount additions outside that guard, so the balance is right even when the movement columns are hidden. The totals row's ending and summary are overwritten each day, so after the move they reflect the last day's balance including the adjustment. The unknown-mapping column total is still summed across days.

Tests should add a document type that is in no group and post 500 g of flour on the 13th. In the summary, Ending, Summary, Not In Mapping and AmountInLargeUnit should show the amount once, with AmountInLargeUnit matching Summary. In the detail view, the 13th should show Begin 5,500, Not In Mapping 500, Ending 6,000, Summary 6,000 and ActualUse 500. The 14th should open at 6,000. A view starting on the 14th should open at 6,000 too, and the totals line should carry the 500. The test data needs cleaning up afterwards so other assertions are unaffected.